Destroying a camera sensor node while the app keeps running leaves its background image worker thread looping until the whole app shuts down. The node's frame event and its render textures are also never freed. Removing a camera should stop its worker and release its resources.

Right now the worker thread in CameraNodeAbs loops on `!App.IsShutdown()` and nothing else. When a single camera GameObject is destroyed mid-session, its worker keeps running against a dead component. `newFrameEvent` is never disposed. The render textures the subclasses allocate, `textureRect` and `textureDist`, are never released. I want a per-instance stop signal that the loop also checks. A `volatile bool destroyed` is enough: it is written once from the main thread and read by the worker. In a base `OnDestroy` I set it, `Join` the worker so it can no longer be using the event, and only then dispose `newFrameEvent`. Joining before disposing matters, because disposing first could throw on the worker's side.

The subclasses already have or need their own `OnDestroy`. Unity won't chain these, so each one has to call `base.OnDestroy()` explicitly. CameraNodeSync must first unsubscribe from `endCameraRendering` and then release its textures. CameraNodeAsync must also release every pooled request's textures. One risk is that the worker is blocked waiting on `newFrameEvent` and won't see the flag, which would make the join hang. I still need to check how that wait is bounded. A test should destroy a camera node while the app runs and assert that the worker thread exits and destruction doesn't hang.